When a tenant or unit record with an empty (null) name, business name, address line, unit name or similar text field is sent to this gate interface, building the entry throws. The entry is then never written, so the gate file goes out of sync with the property data. Missing text fields should be treated as blank and the entry written normally, with the existing length limits still applied. Update entries should go through the same field formatting as other entries. Launching the gate batch program should not leave a process handle open each time.

Right now GetEntryString begins by truncating each text field of the _GateInfo: UnitName to 6 characters, AccessCode to 10, FirstName and LastName to 19, AddrLine1 to 29, and so on. Each check reads the field's Length directly. A single null field therefore throws a NullReferenceException before execution reaches the format arguments further down. Those arguments already guard several fields with "== null ? string.Empty : ...Trim()", but the guards never get a chance to run. The composite name and address arguments have the same flaw. They call BusinessName.Trim(), FirstName.Trim(), LastName.Trim() and AddrLine1.Trim() with no guard at all. FormatInfo reads UnitName.Length the same way.

The cause is plain unguarded dereferencing, so I'll fix it where it happens rather than requiring callers to fill every field first. For the truncation checks I'll use null-conditional access on Length. A lifted comparison against null evaluates to false, so a null field is skipped, stays null, and is later turned into an empty string by the existing guards. That keeps each check on one line and leaves the truncation limits exactly as they are. For the name and address expressions I'll add ?. and ?? string.Empty on the business-name and AddrLine1 branches. Inside string.Format the ?. alone is enough, because a null argument formats as empty. In the two-line address form, AddrLine2.Trim() is already protected by the string.IsNullOrEmpty(AddrLine2) test, so it can stay as it is.

The edge cases change the output, so I need to be clear about them. A person with both names null now gets " " as the name field instead of an exception. A business with a null BusinessName gets an empty name. A null AddrLine1 with a non-empty AddrLine2 becomes ", " followed by the second line. The 19- and 29-character cut-offs still apply after these substitutions, because the expressions keep their Length and Substring(0, n) structure.

UpdateEntry currently goes straight to GetEntryString and never calls FormatInfo. I'll call FormatInfo(ref info) at its start so update entries get the same normalisation, probably matching what the add path already does. That path still needs a look, since FormatInfo may do more than the UnitName truncation. Because FormatInfo reads UnitName, it needs the same null-conditional fix, or this new call would bring the crash back on the update path.

Separately, both Process.Start calls discard the Process they return, which leaves a handle open on every launch. I'll add ?.Dispose(). Start can return null when no new process is created, so the null-conditional is required. Disposing only releases our handle; the started program keeps running. The sibling gate implementations build names and launch their batch files the same way, so the same null handling and disposal belong in each of them.

Tests should check several things. GetEntryString and UpdateEntry must not throw when each text field is null, one field at a time and all together, and null fields must come out as blank padded columns. Fields longer than their limits must still be cut to the same lengths. The name column must be correct for a business with a null BusinessName, a person with one or both names missing, and a name longer than 19 characters. The address column must be checked with AddrLine2 present and absent, including a null AddrLine1.